In MenuListTrailKrieger, the method that fills in the list-count label keeps the shown count in a local called `num`. The name is too vague for a method that also juggles `max`, the takeoff row and the library case. It should be renamed so the count is clearly the item count. Behaviour must not change.

The method checks that `m_ListNumText` exists and then takes one of two branches. In library mode the count is always 0 and the maximum is `RobotTable.Get().Length`. Otherwise the count is `m_ItemMax` minus one when `m_EnableTakeoff` is set, and the maximum is `UserStatusManager.GetTrailStorageMax()`. The result is written as count "/" max. The local `num` says nothing about what it counts, and `m_ItemMax`, `max` and the takeoff adjustment all sit next to it. I rename it to `itemNum` so it matches the item count it is built from and reads apart from `max`.

This is only a local rename, so the declaration, both assignments and the `SetText` call change together. Nothing outside the method can see it. The class fields stay as they are, since renaming them would reach further than needed. The 0/length library case and the takeoff subtraction stay exactly as they are. A test would only need to confirm the label text is unchanged in both modes, with takeoff on and off.